The firework controller's local variable names make the code hard to follow. A variable called `FireWorks` actually holds the size-over-lifetime module. `FireWorks_A` holds the colour-over-lifetime module. A value named as if it were a gradient is really a random index into the colour list. The same module is also named differently in the two colour methods.

I want these locals renamed so each name says what it holds, and any needless noise in the gradient-position arithmetic tidied. Firework behaviour (sizes, colours, gradients) must stay exactly as it is now, so this is purely a readability cleanup.

Today the method that randomises the burst size takes sub-emitter 2's `sizeOverLifetime` module into a local called `FireWorks`. It enables the module and assigns a `MinMaxCurve` with multiplier 1f and a curve picked from `ac_Particle_System_Size_Over_Life_Modules`. The colour code then follows a different pattern. `Configure_Fire_Works_Random_Two_Colors` stores sub-emitter 2's `colorOverLifetime` in `FireWorks_A`. `Configure_Fire_Works_Random_Gradient_Colors` stores that same kind of module in a local again called `FireWorks`. So one bare name means a size module in one place and a colour module in another, and the `_A` suffix hints at a B that never appears.

The shuffle loop has a similar problem. It draws `int_Random_Gradient` from `lst_Ordered_Number_List`, adds it to `lst_Unique_Number_List` and removes it from the ordered list. That value is an index into `ary_FW_Colors_Items_List`, not a gradient. The unique list it builds feeds both the two-colour path and the gradient path, so calling it a gradient is wrong in the two-colour case.

I plan to rename along the lines of what each value holds. The size module becomes `FireWorks_Size`. Both colour modules become `FireWorks_Color`, so the two colour methods read the same way. The shuffled value becomes `int_Random_Color_Index`. I am keeping the existing prefix and underscore conventions rather than switching styles, because a partial convention change in one file would be more jarring than the current names. All of these are method locals, so no other file should refer to them and nothing outside the class needs updating.

In the gradient method, the key position is computed as `(float)a / (float)(int_Num_Of_Gradient_Colors - 1)`. The second cast is redundant, since once the numerator is a float the division is already floating point. I'll drop it and keep the first cast, which is the one that matters. The result for every input is the same. For three colours the keys still land at 0, 0.5 and 1, matching the existing comment. The edge behaviour stays the same too: a count of 1 still divides zero by zero in float arithmetic, exactly as before. That case is worth its own look, but it is outside a rename.

Nothing else in these methods should move. The one-colour branch still passes the same colour twice to `MinMaxGradient`, and the two-colour branch still uses the first two unique indices. The gradient method still builds keys with `flt_Alpha_End` of 1f and assigns the `Gradient` via `SetKeys`. The size module still gets `enabled = true` before its curve is set. Because the module structs are copies that write through to the particle system, renaming the local does not change which system receives the values.

Testing mostly comes down to confirming nothing changed. The project should compile with no leftover references to the old names. In play mode, a firework should still get sub-emitter 2's size curve from the chosen array entry with multiplier 1. The two-colour path should still produce a min/max gradient from the first two shuffled colours, or the same colour twice when one is requested. The gradient path should produce evenly spaced keys at full alpha. A quick check of key times for two and three colours (0 and 1, then 0, 0.5 and 1) would pin down that dropping the cast kept the float division intact.